Three monster attacks do nothing in battle as the scene is built now. Seven's moons and Eight's drills never leave, because nothing plays the events on their attack clips. Eight's drills are bare sprites that cannot touch the hero. An elite boss's second form has no volleys. The boss's attack handle points at the first form's component, which has no emitters, so the ZJ, DC, YS and SSX attacks fire nothing in phase two. Each of these attacks should fire and hit the hero the way the game intends, and tests should be able to check this.

For Seven, the monster prefab builder only adds MoonAttack. For Eight, it adds ZuanContr with two hands, each holding a plain sprite drill. The moon and drill logic is driven by named events on the attack animation clip ("LeftMoon", "RightMoon", "ZuanBeReady", "ZuanAttack"). Nothing on the built body raises those events, so the attacks wind up and never release. The drills are also just tk2dSprite transforms with no collider, tag or damage component, so even a drill that moved would pass through the hero.

For Seven and Eight I'll put a ClipEvents component on the animator's object, pointed at mc.mController. It gets the event names and the times within the clip: 0.2 and 0.4 for the two moons, 0 and 0.6 for Eight's ready and strike. That keeps MoonAttack and ZuanContr unchanged, since they still receive their events by name. Hand-wiring coroutines into those classes would be the other way, but it would duplicate timing they already take from the clip. For the drill, the code already has a way to hurt and stun on contact, the Hammer component with tag "Hammer". I'll make each drill a Hammer with a tk2dSprite, a thin BoxCollider and its monsterController set. Then the hero's existing hammer handling covers it, and no new damage path is needed. ZuanContr still gets a Transform for zuan_L and zuan_R.

The boss is the subtler case. BossControl.bossAttack is set to the BossAttack on boss1, and that component has none of zj_Eight, dc_Five, ys_Six or ssx_Three filled in. Phase two runs on form 2, so the handlers BossControl sends by name land on a component with nothing to fire. I still want a BossAttack on boss1, because phase one clears its attackCount. The volleys belong on boss2, and bossAttack should point at that one. I'll build the second form's BossAttack with four emitter groups: eight bullets 45° apart starting at 0 for ZJ, five at 15° steps from 150 for DC, six at 12° steps from 150 for YS, and three ToTarget for SSX. All use MonsNormal3 with owner type Boss and speedRate 1, spread 0.08 apart across the form. Each group sits under its own child of the form, so the emitters are two levels below the form and three below the boss. That is the depth InitParent probably looks at to find the boss's MonsterController. I still need to check that against InitParent.

BossAttack itself also needs a change. Before EmitCartOnce, each emitter should call ShowCarts so its carts join the boss's MonsterController. Without that, bullets from emitters created this late might never be tied to their owner. Also, boss2 starts inactive, so BossAttacks must run after boss2 exists. The emitters sit under an inactive object until phase two, which is fine because they only fire when called. I should check that the Emitter helper doesn't depend on its parent being active.

I'll update the class summary and the Boss summary so the two BossAttack roles are documented. Otherwise someone will reassign bossAttack back to boss1 later.

Tests should pin down the observable results. A Seven on the field should launch moons during its attack, and an Eight's drill should damage and stun the hero through the Hammer path. In phase two, a boss should spawn the right number of bullets for each named attack: eight, five, six and three. It should also count each volley in the form-2 component's attackCount, and the bullets should belong to the boss's MonsterController.